In the continuation setup code of ScenarioLoader, the counter that hands out loading IDs to counters and vehicle wrecks has an unclear name, LulID, that says nothing about its purpose. Rename it so readers see at once that it numbers loading IDs, with behaviour unchanged.

In GetSetupPositionsForContinuation a local integer called LulID starts at zero. It is incremented once for every counter in m_world.aCounterList, and once more for every wreck in m_world.aWrecks that has bIsVehicle set. Each of those counters gets sLoadingID set to the trimmed string of 100 plus the current value. The comment explains that passenger and weapon links are rebuilt from these IDs. The name LulID is unclear, and because this value drives link reconstruction, a reader ought to see its role straight away. The variable is only a sequence number for sLoadingID, so nLoadingID says that, and the n prefix marks it as an integer.

The change is a pure local rename in its declaration and its four uses. The offset of 100, the iteration order and the check that skips non-vehicle wrecks all stay exactly as they are. Since the variable is local, nothing outside this method is affected. A test should confirm that the counters and vehicle wrecks still receive consecutive IDs starting at "100", in the same order as before.